The structural-model helpers no longer build because they compare against enum members that do not exist, such as StiffenerType.Main and EnumValidation.Hidden. They should use the members the enums actually define, so the project compiles and position and stiffener-selection logic keep working.

The distance helper returns DistanceFromPanelStartInMillimeter directly when the parent stiffener's Type equals StiffenerType.Main. The group-removal code takes the first stiffener's panel, gathers its stiffeners whose Validity equals EnumValidation.Hidden, and merges them into groupsTargeted. Neither member appears to be defined on its enum, so both comparisons fail to compile. The same kind of drift shows up across the model code: Invalid, Rejected, Removed and VALID are being replaced by Error and Valid, and NoUV and PlaneXY are being replaced by Undefined and XY. I map Main to Longitudinal, because those are the stiffeners that carry their own distance. I map Hidden to Error, in line with the other validity checks.

I am not adding the missing members back to the enums. That would spread states that nothing else uses. The comments around these checks still say "main" and "hidden", and they probably need rewording to match. A test should confirm that the project compiles. It should also pin down two behaviours: a position on a Longitudinal stiffener returns its own millimetre distance and ignores any structure reference, and stiffeners with Error validity from the first stiffener's panel count toward a group being fully targeted.